Two keyboard problems need fixing. Opening the Keys options page fails when an action such as Powder Keg has had every key unbound; it should list that action as "None". Also, a key-bound button set to act on key-down, whose function is also its click handler, fires twice per press, so the build plots toggle straight back off.

The keys page label comes from the RBInput text routine. It takes the first entry of GetButtonKeyCodes(button) without checking the length, so a button whose last key was removed with RemoveButton throws an index error. An unknown button already reads as "None", so the empty case should give KeyCode.None's text for consistency. A guard on keys.Length is enough, and the later Alpha and Mouse replacements leave "None" as it is.

In UIRBInputButton, GetButtonDown sends OnPress and then, with ButtonCondition.ButtonDown, also sends callFunction to the receiver. When isOnClick is set, the function probably already runs through the OnPress or OnClick path, so the direct call doubles it and ShowPlots toggles twice. I'll skip the direct send when isOnClick is true rather than drop the OnPress message, which other listeners may rely on. The tests should cover both cases: the PowderKeg label reading "None" after removing V, and pressing B on the build button with the down condition leaving Plots shown. Each test should also check that no error was logged.